Cards in the player's hand give no sign of whether they synergize with the characters the player already has on the battlefield. The hand should show, card by card, when such a synergy exists, so players can spot good plays at a glance.

The hand-card handling in this class tracks `handCardElements` and can disable all of them through `UpdateDisableAll`, but nothing checks a hand card against the board. The game logic probably already exposes `EvtaRel.Duel.Synergy.HasSynergy(duel, playerNo, cardId, otherCardId)`, so what is missing is a view-side pass. My plan is a public method that takes the `Duel` from `DuelModule` and walks every hand element. For each one it goes over my characters with `Battlefield.ForEachCharacter(duel.MyPlayerNo, ...)` and ORs the results. It then dispatches an `UpdateSynergy` message with the card id, the flag, and `IsMyTurnAndPhase`, and the card view decides how to highlight.

Dispatching a message fits how this scene already talks to card views and keeps the highlight code out of the hand logic. I pass `IsMyTurnAndPhase` so the view can mute the cue outside my turn. A card still gets a message when my battlefield is empty or nothing matches, so stale highlights clear. I still need to decide where to call this, probably after hand or battlefield changes. A test should check that the flag is true exactly when at least one of my characters matches, and false otherwise.